Opening a hybrid section from the home screen has two problems. The action bar shows the generic section type name instead of the app item's configured name, for example "People" or "Local Functions". An item with a configured tab also opens on the tab derived from its id instead of that tab. The section should open with its shelf name and on its intended tab.

Today the no-swipe hybrid activity sets its action bar title from `viewing.ViewingTypeOf.ToString()`, localized. That is the internal enum name, not what the user tapped. `OnAppItemClick` always picks the tab as `item.Id % 1000`, so Prospects lands on tab 1, "Manage BSMs", even when the item defines its own `Tab`. For the title, I map the viewing type back to its `AppItemType` through `HomeActivityV5.sections`, which I make internal. I then look up that item's `Name` in the shelf data and fall back to the enum name when no shelf holds it.

For the tab, I prefer `item.Tab` when it parses as an int and otherwise keep the id-derived tab. One edge case needs a look: `FirstOrDefault` on the dictionary gives a default key when nothing matches, and the `items.First` lookup throws if the shelf lacks that exact id. The UI test should pin down that Prospects opens on tab 0 with the title "People", and that Information shows "Local Functions".